The member-page value converter casts the incoming value into a series of throwaway local variables (type, type2 … type5), one per switch case, before comparing it. This adds noise without adding meaning. The converter should read more simply, and it must return exactly the same results for every case as it does today.

In the converter's switch, IsVisibleNickname, IsVisibleNicknameRev and IsVisiblePassword each cast value to AccountTypes, store it in a new local, and compare it to AccountTypes.TicketWings. IsMale and IsFemale do the same with GenderTypes and return "#01dad1" or "#c4c9cd". Each local is used exactly once. The numbered names exist only because C# switch sections share one scope, so a second `type` would collide. I'll compare the cast value inline. I considered keeping one local declared above the switch, but the cases cast to different enums, so inlining is cleaner. The existing comments stay. The hex-string return of the gender cases stays as well, since changing it would affect bindings.

Behavior must not shift. The nickname and password cases are still opposite tests on TicketWings. A value of the wrong type still throws on the cast, as it does now. A test should run each case with representative enum values and check that the booleans and hex strings are unchanged. Similar small tidy-ups nearby (a redundant cast, a duplicated assignment, a one-use key local) go alongside this change.